The certificate-register Excel export fails or writes wrong output in several cases. If a volume number between 1 and the highest has no rows, the export crashes instead of writing that volume's sheet. A certificate with no NoiCapGCN value also crashes it, when it should fall back to the "CH" prefix. The organisation sheet sometimes leaves out pages, because its page range does not cover every page that appears in the data. A holder name containing XML special characters makes the generated file unreadable. The export should handle all of these and produce a complete, valid workbook.

In the per-volume sheet loop, the page range comes straight from bangQueryTrangSoGiayChungNhan: the maximum from DefaultView[So_dong - 1] and the minimum from DefaultView[0]. The comment above it already states the assumption that every volume number from 1 to the highest has at least one row. When a volume is missing, So_dong is 0 and both reads index out of range. I want such a volume to still get its sheet, just with no pages. So I start with iTrangQuyen at 1 and iTrangQuyenMax at 0, and only read the two rows when So_dong is greater than 0. Because the for loop runs while iSoTrangGCN <= iTrangQuyenMax, starting at 1 with a maximum of 0 means the body never runs. The rest of the sheet is written as usual. I also update the comment so it no longer states the old assumption.

The "CH" prefix logic casts NoiCapGCN with (string). That throws on DBNull, and the comment says as much. Calling ToString() on the cell value returns an empty string for DBNull, so the comparison with "" sends nulls to the "CH" default. The assignment that follows already uses ToString().Trim(), so the behaviour for non-null values stays the same. I could check Row.IsNull, as the code does elsewhere for SoPhatHanhGCN. ToString is shorter, though, and gives the same result for this comparison.

The organisation sheet is the subtler problem. Its query orders by QuyenSoGiayChungNhan and then Val([SoGCN]), and the page range is taken from the first and last rows. In that order the rows are not sorted by TrangSoGCN. The last row belongs to the highest volume, and its page can be lower than a page in an earlier volume. The filter inside the page loop has no volume term, so the sheet is meant to cover every page over all rows, and anything outside the first-to-last span is dropped. I could change the ORDER BY to sort by page. But the comment says the rows are deliberately sorted by volume and then numerically by number, and the per-row output probably relies on that order. So I leave the query alone and scan all So_dong rows for the true minimum and maximum of TrangSoGCN. I keep the first and last reads as starting values and widen them during the scan. The comments next to the query and next to the range now describe the range as lowest to highest over all rows.

HoVaTen is written directly into a Data element of the SpreadsheetML output. A name containing &, < or > produces malformed XML, and Excel then refuses the file. Passing the value through System.Security.SecurityElement.Escape turns those characters into entities. The leading space inside the Data element stays as it is. Other free-text cells in this file probably have the same exposure and still need a look. I am limiting this change to the name cell the task points at.

Edge cases to keep in mind. A volume whose rows all share one page gives a range of exactly one page. The two DefaultView reads in the volume loop still assume TrangSoGCN is non-null on the rows they touch, as the new scan does. The empty-volume path must still write a well-formed sheet with no page rows.

A test should cover four things. First, a dataset missing a middle volume, where the export completes and that volume's sheet has no pages. Second, a certificate with a null NoiCapGCN, where the number gets the "CH" prefix. Third, data where a later volume's last certificate sits on a lower page than an earlier one, where the organisation sheet includes every page up to the true maximum. Fourth, a holder name with an ampersand, where the output still parses as XML and shows the name intact.